Reading a text resource line by line, which means loading it, splitting on newlines, dropping empty lines and trimming trailing carriage returns, is written out twice: once in the CSV loader and once in the language-file lookup. I want this done in one place so both readers behave the same on Windows and Unix line endings, and so a future fix only has to be made once.

Right now LoadCsv loads a TextAsset from Resources, splits its text on '\n' with RemoveEmptyEntries, trims a trailing '\r' from each line and splits on ','. The language lookup, which runs when langFile differs from User.languageFile, repeats the same load, split and trim for "Lang/" + langFile. The only difference is that it splits each line on '=' into at most two parts before building the dictionary. The duplication is the problem: if one copy changes how it handles line endings, the two readers drift apart.

I'll pull the shared part into one private static helper that returns the trimmed non-empty lines as an IEnumerable<string>. Each caller then does only its own split. I'm returning a lazy sequence rather than an array because both callers end with ToArray or ToDictionary anyway. Behaviour should stay the same. Lines are still trimmed before splitting, and a line holding only "\r" still survives as an empty string after trimming, just as it does today. That means a stray blank CRLF line in a lang file still gives a one-element split and fails at p[1], so that edge case is unchanged. A test should check that CSV rows and language entries are identical for LF and CRLF input.